The bit-flag helpers (BIT, SIGNBIT, CLEARBIT) are cluttered with nested, redundant casts such as wrapping a literal 1 in UInt32 or UInt16 and then casting the result again. This makes simple bit operations hard to read and review. They should read as plain shift-and-mask expressions, with every overload giving exactly the same results as today.

Each helper builds a single-bit mask by casting the literal 1 to UInt32 or UInt16, shifting it, and then casting the result again. For the UInt32 cases a uint literal `1u` already has the right type, and shifting a uint gives a uint, so the outer casts do nothing. In the UInt16 and byte SIGNBIT overloads, a UInt16 operand is promoted to int before the shift anyway, so `1 << b` produces the same value. I still need a narrowing cast there because compound assignment into a ushort or byte needs one. The byte SIGNBIT overload oddly uses a UInt16 literal, which the simpler form removes.

For CLEARBIT I keep the complement on a uint, `~(1u << b)`, and cast only for the UInt16 and byte targets. Truncating the complemented uint keeps every other bit set and clears only bit b, exactly as now. Shift counts behave the same, since C# masks a uint shift to its low five bits in both forms. CHECKBIT stays as it is. A quick test should set and clear bits 0 and the top bit of each width, and compare BIT(int) with BIT(UInt16).